The mouse click helper for WPF elements misbehaves. Right and middle button presses are counted as left clicks, because the handlers react to any button. And when the attach routine runs again on the same element, the handlers are subscribed a second time, so each press fires more than once. Only left-button presses should count, and each press should be handled once, however often the helper is attached.

OnAttachedElementMouseDown and OnAttachedElementMouseUp are subscribed to the general UIElement.MouseDownEvent and MouseUpEvent. They forward to helper.OnMouseLeftButtonDown and OnMouseLeftButtonUp after checking only that the element and its helper are not null. The routed events fire for every button, so a right or middle press feeds the left-click logic. I could subscribe to the left-button-specific routed events instead, but I am keeping the general events because they were probably picked for a reason, so I filter on e.ChangedButton == MouseButton.Left in both handlers.

The attach path runs on every call. It replaces the helper, as its comment says, and then calls AddHandler again, which stacks a duplicate subscription each time. Before adding, I call RemoveHandler with the same event and handler method. That has no effect the first time and drops the old subscription on later calls. RemoveHandler matches delegates by method and target, so a fresh delegate works. Tests should check that a right-button press triggers nothing, and that attaching twice still handles a single left press only once.